In the orders-to-DDT-to-invoices tracing, rows saved by the program carry an empty TipologiaDoc, so the tree cannot tell which document type each row belongs to. The document's category should come from its type in TipiFatture, so that real data traces correctly.

This query joins Fatture_R, Fatture, Articoli, TipiFatture and Anagrafiche and lists Fatture_R.* before TipiFatture.TipologiaDoc. Fatture_R has its own TipologiaDoc column, so the result holds two columns with that name. A lookup by name probably returns the first one, which is the row's value, and the program leaves that empty. The existing test hid this by inserting rows with 'c-ORD', 'c-DDT' and 'c-FF'. With real data, every row looks untyped.

I'll move TipiFatture.TipologiaDoc to the front of the select list so that name lookups find it first. Giving it a new alias instead would mean changing every reader of TipologiaDoc on this recordset, and I would rather not touch them. I still need to check whether Fatture.* or Articoli.* also carry a TipologiaDoc column, and whether any code reads columns by position. The test should insert rows with an empty TipologiaDoc, as the program writes them, and still expect the ordine > ddt > fattura tree.